The property getters across the PapiWrapper.Dp request and response classes copy each backing field into a local variable and then return it in parentheses. This is noise that makes dozens of otherwise identical accessors harder to read and review. The getters should return their backing fields directly and plainly. Behaviour and the public API must stay exactly as they are.

Each getter in this class, and in the sibling Dp classes, declares a local `n` of the property's type, assigns the backing field to it, and returns `(n)`. This covers RemAdd, RemSlaveDataLen, NewSlaveAdd, IdentNumberHigh, IdentNumberLow, NoAddChg and RemSlaveData here. For value types like byte and ushort, the local is just a copy of a copy. For reference types like byte[] and C_DP_CFG_DATA, it copies only the reference, so the caller gets the same object either way. The local therefore protects nothing. Returning the field directly gives identical results and shorter code. I leave the setters alone, and I keep the existing comments about arrays and config objects being stored by reference. The RemSlaveData setter still does not keep RemSlaveDataLen in sync. That is a separate concern from this cleanup.

I could have collapsed these into auto-properties. That would change the backing field names, and other code in the classes probably reads those fields directly, so a pure getter rewrite is the smaller and safer step. The same edit applies to every Dp wrapper class, so I make it uniformly across them. Existing tests should still pass unchanged. A useful check is that each getter returns what its setter stored, and that the array getter still returns the same instance that was assigned.